The owner-drawn list item code that draws entries like "Shape,Lamp|Regs[3].2" uses local names that do not say what they hold. The first segment, the item kind, is stored in a variable called name. The combined text width is called a1. Someone reading the drawing code, or the "missing name" placeholder check, can easily mix up the kind with the item's own name. The locals should be renamed so they match what they hold, and the drawn output should stay exactly the same.

Right now the draw handler splits the item string at the first "," and at "|R". The part before the comma goes into a local called name, the part after it into item, and the register part into reg. The comments already call the first part a "kind", for example "A kind with an empty name gets an italic placeholder". So the check name != "" && item == "" reads as if it tests the item's name, when it really tests that the kind is present and the item's name is missing. a1 is just the larger of szn.Width + szi.Width and 0, used to place the register text.

I'm renaming name to kind in every place it is used: the declaration, both Substring assignments, MeasureString, DrawString and the placeholder condition. I'm also renaming a1 to width. Missing one use would either fail to compile or, worse, leave a stale reference, so I'll go over each use. I won't restructure the parsing or pull out a helper. This is purely about naming, and it goes alongside similar local renames elsewhere in the project.

Nothing about behaviour should change. The index comparisons, the 10-pixel offset, the fonts and the brushes all stay as they are. Edge cases stay the same too: index -1 still gives an empty string, and a string without "|R" still falls into the comma-only branch. A test, if any, should check that a few sample strings still split into the same three parts. It should also check that "Shape," still gets the "missing name" placeholder.